Callers that want the default employment order still have to pass an explicit null comparer to the employment sort helper. The sort should be callable with just the list, falling back to the default comparer, so new callers such as the main window and reports stay simple.

Sortiere in this business-logic class takes a List<TEmployment> and an IComparer<TEmployment>. If the comparer is null, it substitutes DefaultComparer. So passing null already means "use the default", but the signature still forces every caller to spell it out. Other helpers in the same layer are getting the same treatment: Liefere for accounts takes pInklusiveKonto = null, and LiefereRechnungsdruckDefinitionen takes pInklusiveDefinition = null. Giving pComparer a default of null keeps that pattern consistent.

An extra overload is the other option, but it would only duplicate what the null check already does. A default parameter keeps callers that pass null explicitly compiling unchanged; the project-leader sorting that now calls Sortiere with Leiter().ToList() and null goes through BcMitarbeiter's Sortiere, not this one. One thing still needs a look: whether any other Sortiere overload with a compatible list type would become ambiguous with the one-argument call. A test should check that calling Sortiere with only a list gives the same order as passing DefaultComparer, and that it returns the same list instance.